On the device selection screens, the "select all" and "deselect all" device buttons (and "select others" where it exists) do not reliably cover exactly the device data rows in the grid. They should set the Secim flag on every device row and touch nothing else.

The btnCihazTumunuSec_Click and btnCihazTumunuKaldir_Click handlers walk row handles from 0 up to grdCihazListesiIc.RowCount and call SetRowCellValue on each with "Secim" set to 1 or 0. In this grid view, RowCount probably counts every visible row, including group rows and other non-data rows. Data row handles, however, run from 0 up to DataRowCount. Whenever RowCount exceeds DataRowCount, the loop goes past the last data row and hands out handles that do not map to a device. The bug is in the loop bound, not the loop body, so I switch the bound to DataRowCount and leave the body as it is.

The same loop appears in other forms, and those need the same fix. In the form with btnCihazDigerleriniSec_Click, the bound changes too, because that handler calls GetRowCellValue(...).ToString() on each handle and would probably fail on a handle with no data behind it. A test should group the grid by a column, press each button, and check that every device row's Secim is 1 or 0 and that nothing throws.